A rule's earliest stage comes out wrong when it has both conditions and actions. The first action's stage always overwrites whatever the conditions produced, even when a condition needs an earlier stage. The rule should report the earliest stage that any of its parts requires.

The property builds two lazily evaluated lists of `EarliestRuleStage` values, one for `_conditions` and one for `_actions`, each sorted with `OrderByDescending`. It walks the condition list first, then the action list. In the action loop, the `first` branch assigns `ret = act` unconditionally, so the condition loop's result is thrown away. A rule whose condition needs an early stage but whose action is fine later ends up reporting the later stage. That is the bug, and the comment above the lists states this overriding as intended.

I keep the loop structure and guard that assignment. The action replaces `ret` only when there are no conditions, or when `act < ret`. The no-conditions case matters because `ret` then still holds its initial value, which should not win the comparison. Calling `conlist.Any()` re-enumerates the lazy sequence, which is cheap here. The comment needs updating to match. I'm not touching the `else if (ret != act)` branch.

Tests should cover three cases. An early condition with a later action keeps the condition's stage. An action earlier than every condition yields the action's stage. Actions with no conditions yield the action's stage.